When a solar cable roll runs out while the player places a route point, on a roof or on a channel element, the cable stays open. The player ends up with no cable in hand and an unfinished run. The cable should end at that point, with its last connector left free so a new roll can continue from it.

In SolarCableItem, both route-point paths call AddPointToLastCable on the solar CablesController: the Roof branch and the later channel-element path that stores the result in _connector. Neither path checks whether that point used up the roll. The roll is probably consumed at zero length, which leaves InventoryController.SpawnedItem null. Nothing then calls EndCable, so the controller still holds an open cable that nothing in hand can extend. I'll add a small helper that calls EndCable when SpawnedItem is null and call it right after each AddPointToLastCable. Checking the inventory avoids duplicating the length bookkeeping. If the roll still has cable, nothing changes. I still need to look at what EndCable does with the last connector, so I can confirm it stays free to continue from.

Alongside this, removing a cable now clears the starting spot through its SolarConnector setter, so a splitter counts the spot as free again. The test kit's Under helper is reworked so spots can be built directly under their part. Tests should lay a short roll across roof and channel points. They should assert that the cable ends exactly where the roll runs out, that a fresh roll can attach to the free last connector, and that a roll with cable left keeps the cable open.